The texture picker can only serve the material button in the compile panel. Other property panels now need it too: a textured plane object, an image element inside AR text content, and the image on an AR text button. Each of these must get the chosen picture applied and its name shown in its own input field. Separately, the object highlight used when picking a material from the list lives under an old outside namespace and should move under the project's own. The material editing in the compile panel must work exactly as before.

Today the material button in `CompileUI` records the clicked `RawImage` and the current material in `initMat`. It asks `ProjectUI` for textures and then calls `SelectSpritetUI.Instance.SetTexture()` with no arguments, so the picker can only assume it is filling that material. I am widening the picker's entry point to take a target object, its name, a UI `Image`, an `InputField` to echo the chosen name, and a flag. The texture panel, the AR image panel and the text-button panel can then each call the same method.

For `CompileUI` I pass "no target" for everything: null object, `string.Empty` name, null image, null input field, and `false`. The picker should then fall back to the old material path. What the flag selects inside the picker, and whether null arguments are safe there, still needs a look. I prefer one explicit call over keeping a parameterless overload. An overload would hide which mode the material button relies on, and it would leave two entry points to keep in step.

The highlight helper moves into the `ARVRDeveloper` namespace, so every `VelleLix.HighLight` reference must change. Those are the `GetComponent` check, `Removeall(go)` and both `Add` calls. The semantics must stay the same. `Removeall` destroys every highlight except the one on the kept object, and `Add` only adds the component if it is missing. The new class also restores the emission colour and keyword when it is destroyed. Other callers of the old namespace probably exist and need the same edit. A test should check two things: choosing a texture from the material button still updates `mat` and the preview, and clicking list entries leaves exactly one object highlighted with the earlier one's emission restored.